The photo list misbehaves in three ways. Wheel-scrolling near the bottom can crash, because a scroll step may push past the scrollbar's maximum. Clearing the list leaves stale entries, and listeners never learn that it is empty. Releasing a drag that does not reorder anything can leave the drag cursor showing. Scrolling should stop cleanly at the bottom, clearing should leave a truly empty list, and the cursor should always reset.

In the wheel timer, when the running total `temp += stepint` is positive, the code does `VerticalScroll.Value += stepint`. It only stops the run once Value reaches Maximum. A single step that starts below Maximum can still overshoot, and one that starts at Maximum always does, and the setter then throws. I'll assign `Math.Min(temp, Maximum)` so the value is clamped and the existing `< Maximum` check ends the run. This matches how the top is already handled, where a step to 0 or below clamps and stops. Checking before every tick would need more state, and clamping is simpler. A test should set Value to Maximum, send a downward wheel, run one tick, and assert Value still equals Maximum.

The clear routine disposes every panel but never empties ItemList, so later index lookups see dead items. I'll clear ItemList and raise `isEmptyHandler(true)` if it is set, so whatever hides empty-state UI stays in sync. In `fileItem_MouUp`, the cursor reset sits at the very end. The paths that leave earlier, probably the `InsertId == -1` branch, skip it and leave the drag cursor on Parent, Parent.Parent and the control. Moving the reset right after DragForm is disposed covers every exit.